The double-click handler for channel contrast items uses opaque local names (col0, obj0), so it is hard to tell at a glance which collection is being modified and what is being added. Renaming them to descriptive names makes the handler easier to read and maintain, without changing behavior.

Item_DoubleClick takes the ItemsSource of selectedChannelContrastsListView as an ObservableCollection<ChannelContrastObject> and casts the sender's content to a ChannelContrastObject. If the cast succeeds and the item is not already in the collection, it adds the item. The logic is fine. The problem is that the locals are called col0 and obj0, which hide the fact that one is the list of selected contrasts and the other is the contrast that was double-clicked. The existing comment about Contains preventing duplicates reads awkwardly against those names.

I'll rename them to selectedContrasts and contrast, local to this method only. Nothing else needs to change, and I'm deliberately leaving the null check, the Contains guard and the casts exactly as they are, so behavior is identical. No new test is strictly required. If one exists or gets added, it should still confirm that double-clicking an already-selected contrast leaves the collection unchanged and that a new one is appended once.